When the Excel export's DecimalSeparator is set to ',', fractional numeric cells get the number format "0,00" instead of "0.00". Excel reads that as thousands grouping, so 2.5 shows as "3" rather than "2.50". Fractional values should keep two visible decimals whatever separator is configured.

Today each numeric write path sets pRange.NumberFormat to "0" for whole values. If tryNum differs from (int)tryNum, it appends DecimalSeparator followed by "00". Range.NumberFormat takes English format codes, where '.' is always the decimal point and ',' is the thousands separator. So with DecimalSeparator set to ',' the code is "0,00", which rounds to a whole number and drops the fraction. The separator setting probably matters only for parsing the input strings, not for the format code. The fix is to append a literal ".00". I could switch to NumberFormatLocal with the local separator, but that depends on the running Excel's regional settings, and the English code is the same everywhere. The cast still misbehaves for values outside the int range, and I am leaving that as it is.

The same concatenation appears in three places: the single-cell write and two array write paths. All three need the same change, and the comment on the first one should say why '.' is correct. A test should set DecimalSeparator to ',' and write "2.5" through both ArrayToWorksheet overloads. After saving, it should reopen the file with ClosedXML and assert that each cell's format is exactly "0.00".